The tests for the main window keep their own private "close" helper. It disposes the dialogs that Form1 owns and then calls the shared App.Close. App.Close already disposes those owned dialogs itself, so every test runs the same cleanup twice, and the reason for that cleanup is written down in the wrong place. I want every test to close the window through the shared helper alone. The full explanation should sit next to the code that does the work, so that later tests and later readers do not copy the duplicate.

Today the test class defines a static Close(Form1 f). It runs a Ui.Run that disposes each form in f.OwnedForms and then calls App.Close(f). App.Close runs its own Ui.Run that disposes every owned form and then f, and then calls GC.Collect. So each test disposes the owned dialogs once in the wrapper and again in App.Close. A second Dispose on an already disposed Form is probably harmless, but the extra code adds nothing. It also suggests that App.Close alone is not enough, which is false.

The comment in the test class has the useful explanation. Form1 shows dialogs with ShowDialog(this) and never disposes them. If they are left to the finalizer at exit, they reach their disposed owner after GDI+ has shut down, and mono ends with a fatal error. The comment in App.Close only says that dialogs shown with an owner are not disposed with it and that Mono's finalizers would do the disposing. That tells the reader little about why the explicit dispose matters. I want the precise reason to live beside the code that acts on it.

I considered keeping the local wrapper as a thin alias with a one-line body that forwards to App.Close. That keeps two names for one action, and it invites someone to add local cleanup back into it. I also considered moving all the dispose logic into the test class. That would make every other test class that uses App.Close responsible for remembering the trap. The cleanest option is to delete the wrapper and call App.Close directly at every site. That covers the registration tests, the changelog and about-box tests, the link tests, the import/export round trip, the bad-serial import, the debug menu toggle, the listBox3 frame test and the error-path file test. Then I reword the App.Close comment so it carries the ShowDialog(this) and GDI+ explanation.

One edge case is the language test. It closes the form and immediately calls App.Start again for a second instance before closing that one too. That test relies on the first instance and its dialogs being fully torn down before the restart. App.Close disposes the owned forms and f on the UI thread and then forces a collection, which covers this at least as well as the wrapper did. The order changes slightly: the owned dialogs are now disposed in the same Ui.Run as f, not in an earlier one, but they are still disposed before f. Disposing while iterating OwnedForms probably works because the property most likely returns a copy; App.Close already depends on that anyway.

Nothing else in the test class referred to the wrapper, because all its uses were these Close(f) calls. The Text helper and the Opened path are untouched. I should still look at other test classes to check that none defined or copied a similar private wrapper. If one did, it should go the same way.

The behaviour the tests must keep is that a full run finishes without mono aborting at process exit. Each test should still end with the window and every dialog it opened disposed before the process shuts down. The tests that open dialogs are the meaningful check here: the changelog dialog captured through Answer<Form6>, the about box, and the message boxes from registration and import. If any of them leaked to the finalizer, the run would crash at exit rather than fail an assertion. So a clean exit after the whole suite is the signal to watch.